Screens that export grid data with an optional schedule have to supply XLS export options even when they have none to give. The immediate export path should also produce XLS explicitly. Callers should be able to request a scheduled export by passing only the schedule and the grid.

ExportacaoGridAlnolorComAgendamento takes the schedule options, the DxGridAlnolor grid and a DevExpress XlsExportOptions, and all three are required. At least one screen calls it with just the schedule and the grid. When no schedule is given, that screen calls dxGridAlnolor1.ExportarDados(), and I am changing that call to pass ExportFormat.Xls explicitly. The simplest fix is to make opcoesXls optional with a default of null. Adding an overload would work too, but it duplicates an entry point that already reads the schedule and builds the report name. A default parameter leaves existing callers that pass options unchanged.

The edge case is the body. Wherever opcoesXls is used, null must mean default XLS settings. It must not cause a null reference or get passed through to a DevExpress export call that rejects it. I still need to check how the method hands the options to the grid export. A test should run a scheduled export without options, confirm it produces an XLS file named from ObtemNomeRelatorio, and confirm that passing explicit options still works.